When the sync program uploads a year's data to the MySQL/MariaDB main database, the CSV bulk load fails or misreads the rows. The path is built by hand, the server is asked to read a file that exists only on the desktop, and the line endings may not match what the loader expects. Uploads of products, salesmen and parties should load from the local CSV reliably.

InsertDataTableToDatabase writes the DataTable to a CSV beside the executable and then runs a MySqlBulkLoader with LineTerminator "\r\n". The path comes from joining Application.StartupPath, a backslash and the table name by hand. The loader is not marked Local, so LOAD DATA looks for the file on the database server, where it does not exist when the server is remote. The row writer ends each line with sw.NewLine, which depends on the platform and so does not always match the fixed terminator the loader is told to use.

I'll switch to Path.Combine, set Local = true on the loader, and write a literal "\r\n" after each row so the file and the loader agree. Another way would be to read the terminator from the platform, but the loader is already fixed to "\r\n", so changing the writer is simpler. The static copy of this method gets the same fix. Local loading also needs AllowLoadLocalInfile=true in the connection strings, and the server must allow local infile; that setting probably needs a check. A test should upload from a sample year database, check the row count for each dongle and firm, and check that a second run replaces the rows instead of adding to them.